When the ball flies, nothing counts a basket. A ball through the hoop scores nothing, and a ball that hits the floor does not end the streak. Goals should score, with swish, bank-shot, high-arc and buzzer-beater tips, and a floor landing should reset the streak.

The scene setup in MainScene builds the game objects and adds RotationCtrl to "Rotation", but it never gives the court parts any colliders. BallCtrl now uses OnCollisionEnter to mark "Board" and "Rim" hits and to reset the streak on "Floor". It uses OnTriggerEnter to count a goal through "Hoop" and to note a pass over "High". None of these callbacks can fire unless those objects carry a Collider. The solid ones need to be struck, and the hoop and the high zone need to be passed through. So for each Backboard I add a Collider to its "Board", "Rim" and "Hoop" children, with only the hoop set as a trigger. On the game object I add a trigger on "High" and a solid collider on "Floor".

I key the objects by name because BallCtrl matches on collision.gameObject.name and other.name. The names here must stay exactly in step with those strings. The program's new "hit" command finds the object by name and sends a trigger or collision message depending on isTrigger, so a test can rely on that. A test should do a few things. Hitting "Hoop" without touching "Rim" or "Board" should score and show the swish tip. Hitting "Board" first and then "Hoop" should show the bank-shot tip. Hitting "Floor" should reset Rate to zero.